When a level starts, the camera begins at the near orbit distance, so the player loses the wider view of the Skud phase. The level should open with the camera pulled back far. It should then close in to the near distance once the rush attack phase begins.

Level setup in GameplayScreen sets Camera.OrbitDistance to cameraDistance_Near, so the opening Skud phase is already framed close in. The wanted behaviour is to start at cameraDistance_Far and leave the near framing for the rush attack. I am changing that one assignment rather than adding a separate zoom-out step. The existing move toward the near distance probably already runs when levelPhase becomes Attack, and I still need to confirm that it animates from whatever distance it starts at. The constant values also need a look, because the test will hard-code them.

The level-flow test should pin down both ends. After 200 frames of play, OrbitDistance should equal 3800, the far value. Once "GO FOR RUSH ATTACK" shows and the phase is Attack, another 600 frames should leave it between 2800 and 2836. I use a range there because the approach toward the near distance may still be easing and may not land exactly.